New serial numbers for a month stop counting correctly once the counter passes 999. After "…1000" exists, the next request still builds on "…999" and hands out "…1000" again, a duplicate. Looking up the largest OneNet result has the same kind of fault: with results "9" and "10" stored, it reports 9. Both lookups should return the true largest value, so the month's serials keep going (999, 1000, 1001) and the OneNet lookup returns 10, not 9. Serials and OneNet ids must be unique, so this needs fixing.

In GetNewModelSN, I build the prefix from SEPC.SNHeader, the year part and hexmonth, then run max(SN) over rows matching the prefix plus '%'. SN is text, so max is a string compare. That works while every counter is three digits, but the ToString("000") format pads without capping, so after 999 the counter gets four digits. "…1000" ranks below "…999", the code reads 999, adds one, and returns a serial that already exists.

I can't strip the prefix and cast in SQL without repeating the prefix logic there. A simpler fix is to select SN ordered by char_length(SN) desc, then SN desc, with limit 1. Every candidate shares the same prefix, so a longer serial has more counter digits and a larger number. Among equal lengths the string order matches the numeric order. This also changes the empty case. max() over no rows gave one row holding NULL, and only the length check caught it. Now I get no rows, and the existing Rows.Count == 0 branch returns prefix plus "001". I'll keep the length check, but its comment should say it guards a value too short to hold a counter, not a NULL. The comment near the increment also has to stop claiming that 1000 sorts below 999.

The OneNet query, probably the one GetMaxOneNetId uses, orders Result desc on a text column, so "9" beats "10". I'll order by cast(Result as signed) desc instead. I prefer a cast to length ordering here because results don't share a prefix and might carry a sign. A non-numeric Result would probably cast to 0 in MySQL and sink to the bottom, which seems acceptable. The code after it still parses the top row the same way.

The tests should insert "…041" and expect "…042", then insert "…999" and "…1000" and expect "…1001". For OneNet, they should store "9" and "10" and expect 10 rather than the current 5/6 case, which can't show the fault.